The private field backing the CPR ratio upper limit in the CPR configuration range settings class is misspelled with a tripled "p" (`_cprRatioUppper`). Its siblings such as `_cprRatioLower` and `_promptedCPRRatioUpper` are spelled correctly, so this one stands out, makes the field hard to search for, and invites copy-paste errors. Please correct the spelling so the field matches its naming pattern and the `CPRRatioUpper` property it backs. Registry key names, defaults, the public property and runtime behaviour must stay exactly as they are.

The constructor creates a `DWordSetting` for the CPR ratio upper limit. It uses `RegKeyValueNames.CPRRatioUpper` and `CprConfigurationRangeSettingsDefaults.CPRRatioUpper`, registers it through `AddSettingToBag`, and stores it in `_cprRatioUppper`. The public `CPRRatioUpper` property reads `DWordValue` from that field and writes `Value` to it. The only problem is the extra "p" in the field name. The registry value name and the default come from correctly spelled constants, so nothing that is persisted depends on the typo.

The fix is to rename the private field to `_cprRatioUpper` and update all three places that use it: the declaration, the assignment in the constructor, and the getter and setter of `CPRRatioUpper`. I am not changing the public property name, the registry key or the default. The field is private, so nothing outside the class should refer to it directly. Reflection or serialization that looks up private field names would be the exception, and I should search the project for the misspelled name to make sure no such use exists. Other files are probably getting similar cleanups, so I will also check that they do not depend on this field.

The existing comments say that limits are registered one by one and that values pass through with no clamping against the paired limit. A rename is not the place to change that, so those comments stay accurate. Tests do not need new logic. At most, a test could check that setting `CPRRatioUpper` round-trips through the bag and that the setting is still registered under `RegKeyValueNames.CPRRatioUpper`, which confirms the rename did not rewire anything.